The project emits compiler warnings for local variables that are assigned but never read. In this GUI script, the Start setup, the game-over small-frame group and the pause dialog drawing each compute width and height values that nothing uses. Clear these warnings without changing what is drawn or how the layout behaves, so that real warnings stand out.

In Start, after DialogsBgRect and PauseDlgRect are built, DlgBgW and DlgBgH are computed as integer casts of DialogsBgRect's width and height. In Update, the pause drawing path computes the same pair again right after drawing PauseBgTex, and the GOSmallFrameRect group computes SmallFramewidth and SmallFrameheight between BeginGroup and EndGroup. Nothing reads any of these six locals. Each one is a plain property read cast to int, with no side effect, so dropping them cannot change behaviour. I am deleting them rather than suppressing the warning, because no code uses them.

I will leave the empty BeginGroup/EndGroup pair for GOSmallFrameRect as it is. Removing the group is a separate question, and keeping it keeps this cleanup purely mechanical. The same unused-local cleanup is happening in the player car script, so the two files go in together. There is no runtime behaviour to test. The check is a clean compile with these warnings gone, plus a quick look that the pause and game-over screens still appear as before.